The PopupMenu class in TelroTor.Generic has misleading and misspelled internal names. The list that holds popup items is named as if it held menus, and the private helper that builds one row is misspelled and implies it builds a whole menu. This makes the code harder to read and search. Rename these members to clear, correctly spelled names, keeping behaviour exactly the same.

PopupMenu keeps a private List<PopupItem> named popupMenus. Add appends a PopupItem built from the menu text, image and callback. GetView walks that list and adds one view per item to popupLayout by calling the private CreatPoupMenu. The field name suggests several menus when it really holds the items of one menu. The helper's name has two typos ("Creat", "Poup") and implies it builds a full menu, when it returns a single LinearLayout row for one PopupItem. I'll rename the field to popupItems and the helper to CreatePopupMenuItem. That matches the element type and what the helper returns.

Both members are private, so the rename only touches this class. The constructor, Add, GetView and the helper definition all need the new names. No other file should reference them, though I'll grep the project for the old names to be sure, including any reflection or string use. Add, GetView and the PopupItem properties keep their public signatures, so callers don't change. There's no logic change to test beyond this. The build should succeed, and an existing popup should still render its items in insertion order with their callbacks attached.